Playing a new sound effect while an earlier one is still going can cut the new one off. When the older sound's playback finishes or is stopped, it also tears down whichever output device is current, so the newer sound goes silent. The same happens with the fallback beep. Also, when opening or starting a sound fails, the opened reader is left undisposed. For embedded sounds, the temporary copy written to disk is left behind too. Overlapping sounds should each play to the end, and a failed attempt should leave no open reader or stray temp file.

All three playback paths in this player share one `waveOut` field: `PlaySoundEffect`, `PlaySoundEffectFromStream` and the 200 ms fallback beep. Each one creates a `WaveOutEvent`, stores it in the field and attaches a `PlaybackStopped` handler. That handler calls `waveOut?.Dispose()` and sets `waveOut = null`. The handler reads the field at the moment it runs, not the device it was attached to. The reader is captured correctly, as the existing comment says, but the device is not.

That is the cause of the cut-off. A new sound calls `StopCurrentPlayback` and then assigns a fresh device to `waveOut`. The old device's `PlaybackStopped` probably fires after that assignment, because the event is raised asynchronously. So the old handler disposes the new device and nulls the field, and the new sound stops. The fix is to let each handler release only its own device, which is the `sender`. It should clear the field only when the field still refers to that sender, using `ReferenceEquals`. If a newer device is already in the field, the field stays as it is.

One alternative is to unhook the handler inside `StopCurrentPlayback`. But the handler is also what releases the reader, the resource stream and the temp file on an early stop, so unhooking it would leak those. Capturing a local copy of the device would also work. Using `sender` does the same job with less code and fits the beep handler, which already names its parameter `s`. If the sender is ever not a `WaveOutEvent`, the `as` cast gives null and nothing is disposed, which is acceptable.

The failure paths need their own cleanup. In `PlaySoundEffect`, `waveStream` is a local declared just above the try with no initial value, and nothing disposes it when `Init` or `Play` throws. I'll make it nullable, start it at null, and dispose it in the catch before falling back to the embedded resource. In `PlaySoundEffectFromStream`, both `tempPath` and the `MediaFoundationReader` live inside the try, so the catch cannot reach them. It disposes only `audioStream`, and the temp `.mov` file stays on disk. I'll move the path computation and a nullable reader declaration above the try. The catch can then dispose the reader and delete the file, wrapped in try/catch like the handler already does. Generating the path from a Guid is not going to throw, so moving it out of the try is harmless.

One edge case is a throw from `Play` after the handler is already attached. In that case the handler probably never runs, so the catch does the cleanup. If both did run, disposing a reader twice is normally harmless. The recorder is being tightened in a similar way alongside this, with a sender check in `OnRecordingStopped`. That work is separate, and this file does not depend on it.

A test should start sound A and then sound B before A ends. It should check that A's `PlaybackStopped` leaves B playing and leaves `waveOut` pointing at B's device. It should also check that A's own device and reader get disposed. A second test should make `Init` fail on the embedded path. It should check that the reader is disposed, that no `selnetor_sound_*.mov` file remains in the temp folder, and that the fallback beep is still attempted.